Two helper bugs need fixing. GetFolderEmail writes its errors to the log labelled as "CreateDirectory", which misleads anyone reading the logs. GenerateOTPCode never produces the last character of its allowed set, which shrinks the range of codes. Both should behave correctly and be covered by tests.

In the helpers, GetFolderEmail catches exceptions and logs "CreateDirectory - path: ... - ERROR: ...". That label was probably copied from another method and now points anyone reading the log at the wrong method. I'll give it the method's own name and keep the rest of the message. A test can call GetFolderEmail(null), which already returns an empty string, and then check that the log contains "GetFolderEmail - path:  - ERROR: ". The double space comes from the null path.

GenerateOTPCode calls rnd.Next(0, otpCharacters.Length - 1). Random.Next already excludes its upper bound, so the final character can never be picked. Passing Length as the bound fixes this, and the existing comment gets the same correction. The comment's other note, that a clock-seeded Random can repeat codes across quick calls, stays as it is because this change doesn't touch it.

The test already generates 2000 characters and checks that each one is in the set. I'll add the reverse check, that every character in the set appears in the code. With 2000 draws, missing any one character is very unlikely, and this check would have caught the old off-by-one.